The fragment constructors each build their update list in a throwaway local variable and then copy it into m_updateList. LoudnessFragment and its sibling fragments should set up m_updateList directly. That way the codes each screen refreshes are easier to read and stay consistent across fragments.

Right now both LoudnessFragment constructors create a local List<NotifyCodes>, add NotifyCodes.loudness, and then assign that list to m_updateList. The overloaded constructor also stores remoteControl. The temporary variable serves no purpose. The same pattern recurs in DimFragment, PresetFragment, TrimFragment, v2PresetFragment and v2InputsFragment, with "nlist" or "updateList" as the local name. I want one consistent shape: assign a new list to m_updateList and add the codes straight onto it.

Behaviour should stay the same. Each list keeps the same codes in the same order, and TrimFragment's comment and v2InputsFragment's note about order still apply. In the remoteControl overloads, m_remoteControl is still assigned after the list. I keep both constructors per fragment rather than chaining one to the other, to keep the edit purely local. A quick check is that each fragment's m_updateList holds the expected codes in order after construction.